When a SharePoint document is opened in SpinFire Professional and the user saves or closes the workspace there, the plugin does nothing, so edits never go back to the server. Saving or closing should offer to store the file back to SharePoint.

Right now SignToAppEvents subscribes only to spinfireProApp.CommandBarExecute, which routes our custom menu clicks to SFPro_CommandBarExecute. The plugin never hears about the host's workspace lifecycle. A file opened from the server can be saved locally or closed, and nothing prompts for an upload. The obvious alternative is to add our own "save to server" menu button through the existing command bar code. I'd rather not, because users already save and close through the host's own commands. Hooking WorkspaceSaved and WorkspaceClosing with WorkspaceEventHandler delegates, next to the existing subscription, catches those actions however the user triggers them.

I need two new handlers, SaveSpinFireProfessionalWorkspace and CloseSpinFireProfessionalWorkspace. They should act only when the workspace came from the server, probably by checking a tracked path or URL, so local files are left alone. A save followed by a close should probably not prompt twice. Tests should pin down three things: saving a server-opened file prompts for upload, closing one prompts too, and a local file gives no prompt.